The calculation and curve services skip the permission checks their standard CRUD endpoints already enforce. Any caller can save calculations, save or post storage-curve points, run the cleanup deletes, or list projects and calculations without the matching grant. Saving a new calculation also throws away the project the caller named and files it under the default "XM-2023-01" project. The cleanup routines fail when the hard-coded project is missing. These endpoints should respect the same permissions as the rest of the service. A new calculation should keep its project. Cleanup should report false rather than crash.

Right now `SaveCalculation`, in both `CalculationAppService` and `CommonAppService`, falls back to the "XM-2023-01" project when `ProjectID` is empty or when `Id` is empty. The second condition means every new calculation is forced into the default project, whatever the caller sent. The fallback should depend only on the project: apply it when `ProjectID` is null or `Guid.Empty`, and leave an explicit one alone. Existing tests that save without a project still see the default. I'll add a case where a new calculation names a fresh Guid and comes back with that same `ProjectID`. It goes in both the direct service test and the `ICommonAppService` path.

The bigger gap is authorization. The custom methods write through repositories directly, so they never reach the policy checks that the base CRUD methods run. I'd rather call the existing `CheckCreatePolicyAsync`, `CheckUpdatePolicyAsync`, `CheckDeletePolicyAsync`, `CheckGetPolicyAsync` and `CheckGetListPolicyAsync` at the top of each method than add new attributes. That keeps each method tied to the permission names the service already declares. Which check applies depends on intent:
- `SaveCalculation` checks create when `Id` is empty and update otherwise.
- `SaveModelDtoAsync` treats save-as or an empty `Id` as a create.
- `SaveModelListDtoAsync` checks create when no calculation exists for the id and update otherwise.
- `PostCurveZavList` is always a create.
- `DeleteStreamlineZav` is a delete.
- The overridden `GetListAsync` in the project and calculation services gets a get-list check.

`DeleteStreamlineZav` and the common `DeleteHardZav` look up a project by a fixed Guid and then dereference it. On a database without that row they throw a null reference. Both should return false when the project isn't there. For `DeleteStreamlineZav` the delete check comes first, so an unprivileged caller is refused before the lookup.

Two smaller things are going along with this. The rounding map for `double?` properties casts the reflected value to `double`, which throws on null. It should map through a nullable-aware round so null stays null. `SaveModelListDtoAsync` batches deletes, inserts and updates with autoSave false and then re-queries. Saving each batch immediately makes the returned list reflect what was just written.

Tests need to pin down that each guarded entry point refuses a caller without the grant. The fixture probably needs a helper that runs a call as such a user and expects an authorization failure; I'll check what it already offers. Refused cases go in for:
- a new calculation, an update of an existing one, and the calculation select list;
- single curve-point create and update, list save, and post;
- both cleanup deletes, placed before the privileged delete runs so the data is still there.

The project-list cascade test now needs its ordinary user to hold a role with the "EngineeringService.Project" permission grant, or that user's listing would itself be refused. A refused run against the same filter then shows the check is real.

While in the tests I'll also pin the Shenzhen rainfall table's behaviour for a return period between entries. For the Eastern region at 5 minutes, 7 years should land between the intensities for 5 and 10 years. This only checks ordering, not an exact interpolated value, so it holds however the lookup between table rows is done.